Health-fraction and network-icon code in the team PVE teammate widget, and in similar spots across the project, is cluttered with casts that do nothing. The goal is simpler expressions that compute exactly the same values, so the code is easier to read and keep consistent.

Right now the slider update casts both curPawn.Health and curPawn.maxHealth to float before dividing. SetNetStateIcon also gets an explicit (int) on teammateInfo.netDelay. Casting both operands is redundant. In C#, once one side of a division is float, the other side is promoted, so the result is the same. I can't drop both casts, though. If both values are integers, the division truncates, and 30 of 120 would become 0 instead of 0.25. I keep the cast on the divisor so it stays clear that the division is floating point. The maxHealth != 0 guard stays as it is, so the divide-by-zero case is still handled.

netDelay is probably already the type SetNetStateIcon expects, which would make the (int) cast a no-op. I still need to check its declared type before dropping the cast. The same cleanup applies to the other health-ratio sites in UI and AI code. The boss stage checks are one of them: there, the float rate already makes the comparison happen in float.

A test should confirm that 30 of 120 still gives 0.25, and that the net icon still receives the same delay value.